When a price calculation run is applied from the preview list, a variation-combination parent article is recalculated once for every preview row that belongs to it: its own row and each of its children. This is redundant work, inflates the change count and the list of updated articles, and may write duplicate log entries. Each parent should be calculated only once per run. Separately, when no valid tax settings exist at startup, the form should stop initialising after it closes.

In the apply loop over lvVorschau.Items, each row loads its article with fillFromDB. If nIstVater is positive, KalkuliereVaterArtikel runs for the article's own kArtikel. If instead kVaterArtikel is positive, it runs for the parent. So a parent with several children in the preview is recalculated again for each child, and for itself if it is listed too. Each time, numberOfChanges is incremented and the article is appended to updatedArtikelList. I want one calculation per parent per run. A HashSet<long> declared before the loop works, because Add returns false on a repeat, so I can put it in both conditions. Either the parent's own row or its first child's row claims the parent, and later rows skip the calculation. I need to check what happens after the if/else-if chain. If there is a final else for ordinary articles, a child whose parent has already been handled may now fall into it and be calculated as a normal article. That has to be verified before relying on the set.

In the startup path, when there are no valid tax settings, the code shows the error, sets DialogResult to Abort and calls Close. It then carries on, for example touching dtpSonderpreisAb. Returning straight after Close stops that initialisation from running on a form that is closing. Tests should check that a parent and two children in the preview lead to a single KalkuliereVaterArtikel call and a single count. They should also check the abort path.